In the main window, the Text menu only offers Linguistic Analysis. After analysing a text or corpus, there is no way from the menu to see which tokens got several analyses, or to export the annotated text as XML. The Concordance menu has Annotate Text and Show Syntactic Tree, but neither does anything. It also cannot load, save or export a concordance, and it does not reliably appear and disappear as concordance windows gain and lose focus. Quitting the application should also close texts and corpora cleanly, together with the windows that depend on them.

Right now the main window wires up only Linguistic Analysis under Text. Its handler picks the active MDI child, a FormText or a FormCorpus, runs the analysis and shows an error message if it fails. The Concordance menu builds two items, "Annotate Text" and "Show Syntactic Tree", with no click handlers at all. The menu starts hidden, and I believe the concordance form shows it from its own Enter and Leave events. Under Mono those events do not always fire for MDI children, so the menu can stay stuck in the wrong state. Nothing hooks the main form's Closing event either.

For ambiguities, the data lives in the text's finite-state structure. For each text unit from index 1 up, mft.transitions holds int arrays of begin, annotation index and end. For each unit I group transitions by their "beg end" span, parse each annotation with Dictionary.ParseDELAF, and skip SYNTAX lemmas so that only lexical readings count. I collect distinct "<lemma,info>" symbols per span. A span with two or more symbols is an ambiguity. I sort the symbols ordinally so the same set always builds the same key, whatever order the transitions came in. The value records absolute positions: tuAddresses[tunb] plus the offset divided by 100, since positions inside a unit seem to be stored scaled by 100. It also records the unit number, and for corpora the file name before it. For a corpus I load each text with Ntext.LoadForCorpus from the corpus's "_dir" folder and share the corpus-level annotations list. A text that fails to load, or has no mft, is simply skipped. I keep ComputeAmbiguities public, with one overload for a text and one for a corpus, so the ambiguities window and the tests can call it directly.

The new menu handlers follow the existing pattern of checking the type of ActiveMdiChild. For each FormText or FormCorpus I create the ambiguities window or the XML export dialog once, keep it on that form, and reuse it afterwards. I could have made one form per click, but that would stack duplicates, and keeping the reference on the owner lets it close its dependants when it closes.

All the Concordance items go through one handler that dispatches on the sender. This avoids five near-identical methods, and the handler returns quietly when the active child is not a FormConcordance. That means the concordance form must expose LoadConcordance, SaveConcordance and ExportIndex, and make mAnnotate_Click and mSyntacticTree_Click callable from here. I still need to check their current access modifiers. For visibility, MdiChildActivate on the parent fires reliably, so setting ConcordanceMenu.Visible from whether ActiveMdiChild is a FormConcordance fixes the stuck-menu problem without relying on the child's focus events.

On closing, I close every FormText and FormCorpus child first, so their own close logic can tear down their concordances, ambiguity windows and export dialogs before the main form goes. I iterate MdiChildren, which returns an array, so closing children during the loop is fine.

Tests should check that a small analysed text like "The artist loves the table.\nHe helps and loves." gives the "<love,N+p><love,V+PR+3+s>" key. Its value should be the flat sequence of begin, end and unit for both occurrences. The test should also check how many distinct ambiguity keys there are. Beyond that, concordance save and reload should round-trip, a corrupt file should load as null, and locating an ambiguity should fill a concordance.